A VFLoggerProgressBar built without a progress bar is documented as supported: the progress methods tolerate the missing bar. But logging a message more severe than any seen so far still dereferences the null bar and throws. Severity tracking should work without a bar.

The doc comment on m_ProgressBarViewModel says null is accepted. The progress methods check for it and log a debug warning instead of driving a bar, but the severity handler does not check. So when an incoming LogEntry's Severity is greater than m_WorstCaseSeverity, the handler updates the field and then calls UpdateSeverity on a null reference. A warning logged through a bar-less logger therefore throws when it is more severe than any message logged before it. I could reject null in the constructor instead, but that would break the documented contract and the callers that rely on it. I also don't want the debug-warning style the progress methods use, since severity changes are routine and would be noisy.

My plan is to keep recording m_WorstCaseSeverity and skip only the bar update with a null-conditional call. I'll also rewrite the comment so it says the handler just tracks severity when there is no bar. The existing test in another file should construct a logger with null. Ideally it should also log a warning through that bar-less logger to prove no exception is thrown.